The loop that reads door rows from the dataset pulls the camera UUID and the two halves of the door ID by bare column numbers. Nobody reading it can tell which column holds what. The lookups should say by name which field they read, so the code stays understandable and easier to keep correct if the column layout is revisited.

Right now each DataRow is read through ItemArray with literal indexes. Index 1 is taken as the camera UUID. Indexes 2 and 3 are joined with a '.' to form doorID. The comment below then uses cameraUuid as the key into the map of camera UUIDs to door IDs, so a wrong index quietly produces wrong keys rather than an error. The fix is to read these positions through named members of a DefaultDoorColumn enum, casting each to int: CAMERAUUID_COLUMN, DOORIDHI_COLUMN and DOORIDLO_COLUMN. I prefer this to looking up columns by their string names because it keeps the same positional access and behaviour. Only readability changes.

I still need to confirm that DefaultDoorColumn exists and that those members equal 1, 2 and 3. If they don't, doorID and cameraUuid change. A test should feed a known row and check that doorID comes out as the hi value, '.', then the lo value, and that cameraUuid matches the expected column.